When a pump asset's dashboard loads its measurements, the health and operational cards should show the values read, and an asset-list sync from the cloud should keep them. A firmware measurement type with no configuration profiles should read back from the local store as null, as the cloud sends it.

Today the generic mapping extension marks every serialized column with AllowNull while it maps it through ByteArraySerializer. That setting reaches every Db-to-response map built with CreateMapExt, not just the firmware one. It probably also changes how other serialized lists read back, such as an asset's measurements, and that would fit the dashboard cards staying empty. The only column that really needs null preserved is ConfigurationProfiles on firmware measurement types, because the cloud leaves it null and callers should be able to tell "none stored" apart from an empty list. So I take AllowNull out of the extension and put it in FirmwareDetailsMapProfile, only for that member. The other maps still need a look to confirm they return to their default behaviour.

For tests, the network test checks that the firmware API returns at least one measurement type whose ConfigurationProfiles is null. The local-db test checks that a stored type reads back with null profiles. A view-model test seeds pump firmware with Cavitation as a health parameter and PumpTemperature as an operational one. It runs LoadMeasurement and expects "Cavitation: 2" and "PumpTemperature: 32" on the right cards. After a sync engine run, the stored asset should still hold the Cavitation measurement with value "2".